The territory data-access methods TerritoryName, doctorCount and chemistCount hand callers a concrete SqlDataReader. That ties every page and test to the SQL Server client type. We want them to return the general data-reader abstraction, so that callers depend only on it and the new tests can work with whatever reader comes back.

Right now TerritoryName, doctorCount and chemistCount in TerritoryDal each open a reader inside a try block and return it as a SqlDataReader. Their doc comments say the caller owns the reader and must dispose it to release the connection. That ownership contract does not depend on the concrete type. Everything a caller plausibly does (Read, indexers, Dispose) is available on IDataReader, so I am only widening the declared return type. The bodies and the dispose-by-caller rule stay as they are.

I could instead leave the signatures alone and have callers cast or wrap the result, but that spreads provider knowledge around. Changing three return types is the smaller step. Some caller might still store the result in a SqlDataReader variable or use a SqlDataReader-only member, and then it will not compile. I still need to check every call site. A test should call each method, read a row, and dispose the reader, confirming the connection is released.